When a camera's manual stream resolution is set to high, the monitor shows the selected view on the low stream and unselected views on the high stream. That is backwards and ignores the user's choice. Every view should use the manually chosen resolution, whether it is selected or not.

Today, when the camera supports separate streams and we are not in editing mode, any ManualStreamResolution other than HighResolution is applied directly to channel.StreamResolution. A manual HighResolution gets special handling. If channel.View.IsSelected is true, the view is switched to LowResolution, and only unselected views get HighResolution. So the view the user is looking at gets the worse stream, and the manual setting is quietly overridden. The comment admits this is deliberate, but it contradicts what the user asked for.

The simplest fix is to drop the branching and always assign ManualStreamResolution, keeping the existing comment about delayed image appearance. I'm not trying to invert the selected/unselected logic, because any rule based on selection still overrides the manual choice. The editing-mode guard and the IsSeparateStreamSupported check stay as they are. Something else may depend on selection toggling the resolution, such as a handler reacting to IsSelected changes, and that still needs a look. A test should check that with HighResolution set manually, both selected and unselected views end up with HighResolution.